The report procedure always tells its caller that printing succeeded. When a section fails partway through, the exception is caught so the document still gets closed, but the caller still receives ErrorCode 100 and an empty ErrorDsc. The failure cannot be detected, and the exception text is lost. The caller should get a distinct failure code and the exception description whenever a section throws.

Today the body of ExecutePrivate runs each section (rcfe021_folha, rcfe017_folha and the others) inside a try block. The catch stores e.ToString() in AV118ErrorDsc. But right after the try/catch, AV117ErrorCode is unconditionally set to 100 and AV118ErrorDsc is cleared. The catch's work is therefore always discarded, which is exactly what the summary comment admits. I want the result decided where the outcome is known. Setting 100 as the last statement inside the try means it is reached only if every section completed. Setting 101 in the catch, next to the description, marks the failure.

I'll keep the try/catch and the page-closing code after it (the ToSkip = P_lines+1 forced footer) as they are, so the document is still ended on failure. I'll drop the post-block overwrite entirely rather than make it conditional, because that would need a flag.

AV118ErrorDsc is no longer explicitly cleared on success. It probably starts empty, but that still needs a look. The summary comment must be rewritten to describe the new behaviour. A sibling procedure has the same overwrite and gets the same fix. Callers that treat only 100 as success probably need checking for 101. A test should make a section throw and assert 101 plus a non-empty description, and check that a clean run yields 100.